An expense record (probably the Expense model behind the expense store) can be written but never read: its task, vendor name, invoice number, amount and image have no getters. It also has nowhere to hold the customer, job, vendor, equipment, mileage, expense type, gallons, billing and fuel details that the expense screen collects. Saving and sending a complete receipt needs these readable and stored.

Today TaskID, VendorName, VendorInvoiceNbr, ReceiptAmt and Image are set-only wrappers around private fields. Nothing can read them back, so a view, a serializer or a store sending the expense to the server gets nothing out. I add a plain getter to each one and keep the existing backing fields. I could rewrite them as auto-properties, but that is churn for no behaviour change, and other members of the class that I'm not touching may rely on those fields. The record also lacks the data the receipt form gathers, so I add auto-properties for CustomerId, JobId, VendorId, ExpenseType, SourceId, APPayment, IsBillable, Gallons, CustomerEmployeeId and IsGasReciept.

EquipmentId, TotalMiles and LaborTypeId are nullable because a receipt often has none of them. Gallons is a non-nullable double, but the view model holds Gallons as double?, so the save has to supply a default for a missing value. I keep the spelling IsGasReciept so it matches the view model's property. The save path in the store and the view model should fill these new fields; that still needs a look. A test should set each property, read it back, and check that a serialized expense carries all of them, including nulls for the optional ids.